The attribute-summing helper in AttributeBase holds its running sum and its "matched something" state in locals named `num` and `flag`, which say nothing about their role. Give them descriptive names so the method reads clearly, with no change in behaviour.

The generic lookup in AttributeBase returns `_default` early in one case. Otherwise it walks the item class's parts, when `tmpItemClass.HasParts` is set, or else the class's own `Attributes`. For every non-null attribute whose exact type equals `T`, it adds `GetValue(_itemValue)` to a float accumulator and marks that a match happened. If nothing matched, it returns `_default` instead of zero. The logic is fine. The trouble is that `num` and `flag` hide what each local is for, especially the "fall back to default only when nothing matched" rule.

I'll rename them to `total` and `found` in the declarations, both loop bodies, the fallback check and the return. I won't fold the flag into a check like `total == 0`. That would change behaviour when matching attributes really sum to zero, and the separate found state exists to tell those cases apart. The locals are private to the method, so nothing else needs to change. Any test should confirm that a zero sum from matches still returns zero, and that no match returns `_default`.